An LRM calibration does not correct the device. When the cal kit data for the match standards is loaded, the match models are taken from fixed port slots rather than from the ports actually being calibrated. LRM should use each calibrated port's own match model, so LRM-corrected measurements come out right.

When loading cal kit data for the match standards, the code builds MatchX from calPortX and MatchY from calPortY. The load models, though, are always read from curDevice.MatchModel.Matches[PortNumberEnum.PortX] and Matches[PortNumberEnum.PortY], which are hard-coded slots. The local portX and portY already name the real ports of the pair, so the slots can differ from the ports being calibrated. The resistance and the other load parameters passed to CalKitDataIn then describe the wrong termination. I'll index Matches with portX and portY. This keeps the lookup consistent with calPortX and calPortY, and I won't add a separate mapping table.

It's probably worth checking whether other reads of MatchModel.Matches in the file make the same assumption. A test should run an LRM calibration, with the second LRX device set to Match, against a simulated open, short, load and thru, and check that the device is corrected. The fixture's Dispose has to set that second device back to Line so the other tests keep working.